In the salary-concept DTO for company agreements, the linked salary concepts option is enabled for the wrong calculation keys. Today it turns on for PorValor and ValorAdicional. It should turn on only for Media and Suma, the same way the category line behaves, so that users see consistent behaviour.

At present, ConceptosSalarialesAsociadosEnabled returns true when ClaveCalculo equals ClaveCalculoConceptoSalarial.PorValor or ValorAdicional. Its summary comment describes that same rule. The category line restricts linked items to the Media and Suma keys, so this DTO disagrees with it. Media and Suma are averages and sums over other concepts, so they are the keys that need a set of linked concepts at all. I am changing the comparison to Media or Suma and rewriting the comment to match. I am not adding a separate flag or a lookup, because a plain equality check is what the category side uses and that keeps the two easy to compare.

A null ClaveCalculo still gives false, since null equals neither value. Any code elsewhere that reads this flag, or that clears linked items when it becomes false, probably needs a check for assumptions built on the old keys. A test should show the flag is true for Media and Suma, false for PorValor, ValorAdicional and the other keys, and false for null.